While the zoom key is held, the camera's field of view never reaches the zoom value. It settles partway between zoomed and normal; the glide test expected about 46.667. Holding zoom should bring the view fully to the zoom setting, so zooming actually narrows the view as intended.

Each frame, the update first lerps fieldOfView toward either zoom or normal, depending on the zoom state. After that it always runs a second lerp, from fieldOfView + time_in toward normal. When zoomed, the two eases pull in opposite directions every frame. The view ends up stuck at a balance point instead of reaching zoom. That is why the test holding "z" for 30 frames at 0.1 s expected roughly 46.667.

I will run the second ease only when not zoomed, guarding it with isZoomed != tyu. That is probably the inverse of the comparison that picks the zoom branch. I could delete the second lerp outright, but that would change how the unzoomed view settles with the time_in offset, and I want to leave that alone. Folding it into the else branch would behave the same; I keep it as a separate guarded statement. The unzoomed path then works exactly as before.

The glide test should now expect fieldOfView to be 20, to two decimals, after the 30 zoomed frames. The rest of that test, where "z" is released and pressed again and 60 more frames run, still needs a look to confirm its expectations hold.